The layout of a motion sensor block's timestamp is spelled out as bare numbers wherever the code reads it. The timestamp is a 32-bit count 20 bytes into each block, in sixteenths of a millisecond. The file parser uses 20 and 16 when it works out each file's relative start time and the final file's start. The data processor repeats the same numbers when it builds its timestamp list. These two readings need to stay in step. The layout should be defined once, so that both places read timestamps the same way and a change to the format only has to be made in one spot.

In the parser, the motion sensor branch seeks to each block at `partitionStart` plus a local `numBytSkipBlockMetadata` set to 20. It then divides the 32-bit value it reads by 16 in three places: once for `firstFileStartTimeBlocks`, once for each later file's entry in `RelativeStartTimesOfFiles`, and once for `relStartTimeFinalFile`. The data processor does the same thing on its own, reading at `dataIndices[i] + 20` and dividing by 16. Nothing ties these copies together. If the block format moved, or if someone fixed one reader and missed the other, the parser's start times and the processor's timestamps would drift apart without any error.

The `ConstantValues` class already has a `MotionSensor` section, so I'll put the offset and the ticks-per-millisecond factor there, with a short doc comment on the units. Both readers will then use them. I considered moving the read into a shared helper, but the two readers work on different sources: a stream reader in one and a byte array in the other. Named constants are the smallest step that removes the duplication. I'll keep `numBytSkipBlockMetadata` as a local and give it the constant's value. The constant is an int, and assigning a constant int that fits into a uint compiles without a cast. The processor file needs a `using FileViewer.Constants`. Whether the parser already imports that namespace still needs a look.

Behaviour must not change at all. The divisions stay integer divisions with the same truncation, and the seek positions are the same. A test should parse a multi-file motion sensor recording and check that `RelativeStartTimesOfFiles` matches values taken before the refactor. It should also confirm that the processor's timestamps line up with the parser's start-time offsets.